The order data class no longer lines up with the shared components it depends on. Its base constructor and its list-factory call for external credit data no longer match what those components expect, so the order module needs bringing back in step. Without that it cannot build, and orders cannot be loaded or saved.

The constructor passes only cyritiaLogger to its base. The base now probably expects a second argument, and for this class I have no value to give it, so I pass null. I still need to check that the base tolerates null there and does not dereference it during construction. _externalCreditDatas is built with explicit named options: autoInsSave false, autoDelSave false, fixedForTrash false and listCanContainTrash true. Its neighbours (_deliveryQueries, _queryReplies, _deliveryDimensionLogs) just call Create with this. I bring it into line with that plain form rather than keep the named options, which probably no longer match the factory. The same kind of signature alignment is happening in the save path, for example HandleNotifications now taking DEL_STS_Id and dmg.Save losing its argument.

The risk is behaviour. The comment above this line says external credit data is not saved automatically on insert or delete, may hold trashed rows, and must be saved and filtered by callers. If the default Create settings differ, inserts and deletes may now save themselves and trashed rows may be handled differently. I need to confirm the defaults, then either update the comment or confirm that callers' manual saving and filtering still holds. A test should construct the class successfully. It should also pin down how adding, deleting and trashing ExternalCreditData entries behaves, especially whether a delete is persisted immediately or only on an explicit save.